The reload coroutine wrapper nested in LegacyHUD has a static constructor that looks up the native class, but it has nowhere to keep the native field and method handles it needs. Its state fields, time values and iterator methods cannot be reached from managed code. Each needs a stored native handle so the reload animation coroutine can be driven and inspected properly.

Today the nested _AnimateReloading_d__92 class has a static constructor. Going by its comment, it finds the nested type by name under the outer class pointer. After that the class has no static slots for the native field or method handles. That leaves nothing for the coroutine's property accessors (<>1__state, <>2__current, <>4__this, <t>5__2, time) or for the enumerator calls (MoveNext, the two Current getters, Reset, Dispose, and the constructor taking an Int32) to read from or invoke through. I want a private static readonly IntPtr for each of those, named in the usual NativeFieldInfoPtr_/NativeMethodInfoPtr_ style so they line up with the other wrapped types.

Storing them as static readonly fields lets me set them once in the existing static constructor, after the class pointer is known, instead of looking up each field and method on every access. The constructor body still needs a look to make sure every new slot is actually assigned. If one is not, it stays IntPtr.Zero and fails at first use. The accessors and methods that use these handles probably need updating too. A test should build the enumerator, step MoveNext, and check that state and current read back without a null handle.